Persistent behaviours that don't use the PlayerPrefs currently get their data written to, and read back from, a JSON file of their own under the app's persistent data path. The web service is meant to keep that data, so these local copies are a second record that can disagree with it. They may also be loaded over it on startup. The save facade should keep only PlayerPrefs-backed data locally and hand every save to the onSave listener as before, so the service's data is the only record.

Today `SaveDataFacade` walks every `PersistentBehaviour` and builds a key from the signed-in ranger's id unless the behaviour is global. It also builds a file path from that key. The first time it meets a behaviour it loads from the PlayerPrefs or from that file, whichever `doUsePlayerPrefs` picks. When `markedForSave` is set, it writes the save data to the PlayerPrefs or the file, then calls `onSave`. The file branch is what creates a second local record for data the web service probably already holds, and on first sight that file is read into the behaviour.

I'll drop the file branch rather than keep the files as a cache, because a cache here means two sources of truth with no rule for which one wins. Loading happens only when `doUsePlayerPrefs` is set and the key exists. Saving writes to the PlayerPrefs only for those behaviours, and `onSave` is still called for every marked behaviour. The `_loaded.Add` call must stay first in the load condition so every behaviour is recorded as loaded, including ones that never read local data. Otherwise short-circuiting would skip it. With the file code gone, `System.IO` is no longer needed, and the class summary should say the web service keeps the non-PlayerPrefs data.

Any files already written on a device are simply ignored, not deleted. Whatever listens to `onSave` and loads data from the service still needs a look, to confirm it really covers the non-PlayerPrefs behaviours. A test should pin down four things:
- A marked non-PlayerPrefs behaviour creates no file.
- That behaviour still reaches `onSave`.
- A PlayerPrefs behaviour still round-trips under its ranger-scoped key.
- A leftover file is not loaded.